The upload window misbehaves in two ways. Loads of embedded sub-frames, such as an iframe, are run through the same success, error and logout checks as the page itself, so they can change state or trigger alerts. Cancelling the file chooser also leaves the page's file request unanswered. Only the main page should count, and a cancelled chooser should cleanly cancel the page's request.

In `MainWindowWebFrameLoadDelegate.FinishedLoad` I read `forFrame.DataSource.Request.Url` and test it for the error, success and logout paths. That handler fires for every frame that finishes loading, not only for the page. A child frame's URL therefore goes through the same checks. It could set `firstError`, or raise an alert once `first` is false, even though the page itself is fine. The fix is to return early when `forFrame` is not `sender.MainFrame`. That is simpler than trying to filter child frames by their URL. I also want the comment to say "page load" so the `first`/`firstError` explanation stays accurate.

In the open-panel handler, a `RunModal` result other than 1 currently does nothing. The `resultListener` never hears back, and the page's file request probably stays pending. I'll call `resultListener.Cancel()` in an else branch. The OK path keeps passing only the first selected file to `ChooseFilename`.

Tests should check that an iframe load with an error URL neither alerts nor sets `firstError`, while a main-frame error load still does. They should also check that dismissing the panel calls `Cancel` exactly once.